Several alternate names in this enum, such as ConstantSecurityLevel, SecurityTimetable, SpecialDay, UseOther and UseSecurityLevel, carry their own numbers and are marked as data contract members. A caller that sets one of them sends a value the real members don't cover, and checks against the real members fail. Each alternate name should mean the same thing as the real member it stands for, so that callers' spellings round-trip correctly.

The enum already holds alias members that reuse existing values, such as OtherTimetable = OtherTimeTable, ConstantValue = ConstantLevel and SpecialDayCalendarValue = UseSpecialday. Below those, a separate group is handled differently. ConstantSecurityLevel, SecurityTimetable, SpecialDay, SpecialDayCalendar, UseOther, UseOtherSecurityTimetable, UsePeriodInTimetable, UseSecurityLevel, UseSpecialDayCalendar and UseSpecialDayCalendarPeriod each get a fresh number (5, 8, 9, 10, and 12 through 17) plus [EnumMember]. That makes them new contract values rather than other spellings. A switch or comparison on ConstantLevel, OtherTimeTable or UseSpecialday never matches them, and the serializer puts extra names on the wire.

I'll turn each one into an alias of the member it describes: security-level names to ConstantLevel, timetable and "other" names to OtherTimeTable, special-day names to UseSpecialday. I'll also drop their [EnumMember] attributes and the "values the list lacks" comment, because they then share existing values the way the other aliases do. Keeping them as distinct values and adding mapping code elsewhere would be more code for the same meaning. One edge case needs attention: aliases share a value, so serializing one of them probably emits the primary member's name, and code that relies on those aliased names or on numbers 5 to 17 still needs a check. A test should confirm that each alias equals its target and that serializing an alias round-trips to the primary member.